The medical viewer extension's call that asks the healthcare service whether a document has Document Correction Actions no longer lines up with the SOA request helper it uses on the viewer. It needs to compile and work again so the viewer keeps logging and acting on that flag.

The extension calls viewer.AddSOARequest<object> with named arguments createRequest, getResponse and populateFunc. The request is built through SoaAccessor.Instance.CreateRequest with the healthcare provider and the has-actions method. The response is read from response.Parameters.Values["hasActions"], and the completion lambda logs the raw value against viewer.DocHandle. The helper's parameters are probably now named createIRequest, parseIResponse and onComplete, so these named arguments no longer bind and the call fails to build. I still need to confirm those names against the helper's signature.

I am keeping named arguments and renaming them, not switching to positional ones. Named arguments protect the call if the order of the delegate parameters differs or changes again, and they show which lambda does what. The lambda bodies stay exactly as they are: same request, same "hasActions" key, same log line. So behaviour should be unchanged. Other callers of AddSOARequest probably need the same rename and are worth a search. A test should check that the request still goes out and that the completion step logs the returned hasActions value for the document handle.